The main framework form no longer builds. It refers to module types and device states by names that do not exist on the ModuleType and DeviceState enums, such as VideoControl, GIS, Replay, Log, DevMng, SchedMonitor, Config, ChannelSelect, Offline and Undefined. Sibling framework files have the same problem, each with its own set of old spellings. Please make the form use the enum members that actually exist, so the project compiles again. Runtime behaviour must not change: which module tabs and objects get created, which left-bottom tab is selected, and when a tree node counts as online.

The form reads module and device state in several places. The tree-selection handler marks a channel or device node as not online when the selected device is in the offline or undefined state. The device-update path refreshes the GPS list for the last selected device, but not while the Replay module is active. The module-changed handler clears the tree selection for the video module. It selects left-bottom tab 0 for video or GIS and tab 3 for replay. Two startup blocks, one creating tab pages and one creating module objects, go through video, GIS, replay, log, device control, video wall, bus and config, each guarded by its FunConfig.ModulePage flag. The first also sends ASYNC_CMD_SYSTEM_CONFIG to the config module. Every one of these sites names an enum member that the current definitions do not have, so nothing compiles.

The cause is plain name drift. The enums in Common.ModuleInterface and the device-state type use mt-prefixed module names: mtVideo, mtMapGis, mtReplay, mtLogManage, mtDevCtrller, mtVideoWall, mtBus, mtParaSet, mtAlarmMng and mtUnkown. Device states are lowercase, offline and none. The surrounding files show the drift is not uniform. One file says Video, another VideoControl, another Vedio, and the same GIS module appears as Map, Gis, GIS and even DeviceManage. So I can't do a blind find-and-replace. I have to map each site by meaning, using the Chinese comment beside it and the FormLayoutCfg section it touches.

I could add alias members to the enums so the old names compile. I'd rather not. The old names are inconsistent with each other, and aliases would keep several spellings alive for one module. Each switch would then have to be read with care for duplicate-value cases. Pointing every caller at the single real name keeps the enum as the only vocabulary. The mapping I'm using: VideoControl becomes mtVideo, GIS becomes mtMapGis, Replay becomes mtReplay, Log becomes mtLogManage, DevMng becomes mtDevCtrller, VideoWall becomes mtVideoWall, SchedMonitor becomes mtBus, and Config becomes mtParaSet. For device states, Offline becomes offline and Undefined becomes none.

The awkward one is the channel module, which is created in code with no configuration guard. The enum probably has no dedicated channel member, and the change uses mtUnkown for it. That is also the value GetModuleType returns for a tab that was never registered. Before relying on it, I need to check how CreateModuleObj and the module manager treat mtUnkown. It must still produce the channel module. It must also not clash with the "not registered" meaning, or with the tab-visibility switch that lets unlisted types through.

The same renames are needed in the sibling framework files: the layout apply and save switches, the tab-visibility check, and the logout broadcast. Those files also pick up a DeviceMng using-alias and renamed CmdType and FindType members. I also need to check the remaining files that still fail to compile. Every CmdType mapping should be confirmed by meaning, not by name alone.

A test should confirm that the solution builds. It should then pin down behaviour. With every ModulePage flag on, the tabs and module objects come out in the same order as before. With a device whose state is offline or none, the channel and device node args report Online false. The GPS list is not refreshed while mtReplay is active. Switching to mtVideo or mtMapGis selects left-bottom tab 0, and switching to mtReplay selects tab 3. The config module still receives ASYNC_CMD_SYSTEM_CONFIG at startup.